The support result fields have terse names like Fx, M and S, which makes code reading strut reactions hard to follow. Every reader of the per-stage strut axial force, including the waler friction calculation here, should use the renamed member so the project builds and reads clearly.

In this waler routine, for each strut attached to the waler, I clamp the load case to the strut's last active stage with Math.Min against IsActive.GetUpperBound(0). I then read MySupport.Fx at that stage and scale it by the absolute cosine of the angle between the waler and the strut. When FrictionReductionMode is 1, I also multiply by the tangent of deltaInterface. The support member Fx is being renamed AxialForces, alongside M becoming MomentsPrimary and S becoming Spacing. Once Fx is gone this line no longer compiles, so it has to follow the rename.

This is a pure rename. The stage clamp, the cosine projection and the friction factor all stay exactly as they are. FxST and FxEND keep their names, so I leave them alone. I probably need to search the rest of the project for any remaining Fx, M or S accesses on supports. A test only needs to confirm that the friction force for a known strut and stage comes out unchanged.